ConvertValueToMessage sometimes encodes the fractional part one hundredth too low. Because of float imprecision, a value like 2.3 can come out with a fraction byte of 29 instead of 30. The fraction byte should always reflect the nearest whole hundredth, so that values sent to the device match what the user entered.

Today the fraction byte is built by taking Math.Abs(value - (int)value) * 100f and casting straight to byte, or 256f minus that for negative values. The cast truncates. A float such as 2.3 is stored slightly below its decimal value, so the product lands just under 30 and truncates to 29. The whole byte is unaffected, since it comes from (int)value. I want round-to-nearest rather than truncation. Math.Round on both branches fixes it, with a cast through int before byte. I also update the comment, which currently says "cut", to say "rounded".

There is an edge case. A fraction like 0.996 would round to 100, and for negatives 256 - 0 could give 256, which wraps to 0 when cast to byte. The hundredths inputs I care about should not reach it, but it is worth a look. Tests should pin -2.5 to {254, 206}, -0.5 to {0, 206}, and values like 2.3 and -2.3 to exact hundredths.